When a `DBNaploRekord` is built from a database row, `IsRTCHiba` and `IsFlashHiba` always stay false, even when the stored error value says the RTC or flash has failed. Consumers of the log record therefore miss hardware faults. Both flags should reflect the `Hiba` value whenever it is set.

Today `Hiba` is a plain auto-property. The constructor that takes a `DataRow` calls `SetAllapotFromRow`, `SetHibaFromRow` and `SetRiasztasFromRow`, and its own comment admits that `IsRTCHiba` and `IsFlashHiba` are never set from a row and stay false. The error code arrives, but nothing turns it into the individual flags. There is already a `_refreshError` routine that takes the error value. I plan to give `Hiba` a backing field and call `_refreshError(value)` in the setter. Then every path that assigns `Hiba` keeps the flags in sync: the row constructor, other constructors and later assignments. Calling `_refreshError` only from `SetHibaFromRow` would miss those other paths.

I still need to check that `_refreshError` does not assign `Hiba` itself, which would recurse. I also need to check that it clears the flags when the bits are zero, so a reassigned value does not leave stale flags behind. I will update the constructor comment to match. A test should build a record from a row with the RTC or flash error bits set and assert that the flags are true. It should then assign zero and assert that they go back to false.